The harness's comments are wordier than they need to be. The header takes two lines to say what the harness does, and the note on Wire is long. Both should be tightened to one short line each, without losing meaning, so the file stays easy to scan.

The header of Program says the harness builds each scene's objects, wires the scripts' fields "as the editor would", starts them, and turns "one command a line" into clicks, collisions and time. That fits in one line: build each scene, wire and start its scripts, turn commands into clicks, collisions and time. The comment on Wire says each GameObject field gets an object named after it, hidden unless named in shown, and each AudioClip field gets a clip. I keep those three facts (named after the field, hidden unless shown, a clip for audio fields) and only drop the repeated wording.

Nothing executable changes. Wire keeps its signature and Start is still sent to every object in the scene, so behaviour is the same. I am only rewording, so the risk is losing a detail. The "hidden unless shown" rule matters most, because output such as "CheckPoint shown" depends on it. No new test is needed. The existing suites that drive Program.Run, such as the new GameTests, should simply be rerun to confirm they still pass.